Every test class that calls the property server repeats the same setup. Each one keeps its own copy of the factory, reads the database settings and configures DatabaseHandler in its constructor. Each one also hand-writes its own command, parameter and HTTP boilerplate to seed rows and call routes. The copies drift apart and crowd out what the tests check. One shared setup and one set of helpers are wanted, so every server test class stays short and consistent.

Right now PropertyServerTests, ReportTests, BelraBexCoreTests and ReservationTests all implement IClassFixture<DatabaseTests.PropertyServer>. They store mFactory and call DatabaseHandler.Configure with settings["Database:Provider"] and settings["Database:ConnectionString"]. BelraBexCoreTests also keeps its own versions of Run, Get<T> and Post<T>, and ReportTests and ReservationTests their own Insert. In PropertyServerTests, seeding a single GarletorAccountTypes row takes a using block, CreateCommand and two AddParameter calls with explicit DbTypes. I'm moving the fixture, the Configure call and these helpers into a generic base class, ServerTests<TFactory>. Subclasses then only pass the factory to base and keep their own resets, such as SdlCache.ActiveVenue = null.

Run needs to take positional values and bind them to the @names in the SQL in order. It also has to infer each DbType from the value, the way ReportTests' Insert already does for DateTime, decimal, bool, int and otherwise string. Multi-statement SQL, like BelraBexCoreTests' DELETE followed by INSERT, has to work in one call. mFactory must stay reachable from subclasses, because GetDataSet3AnswersTheRowsOfItsQuery still calls mFactory.CreateClient(). The test itself should still pin down that the inserted row with ID 7, "Debtors", comes back from the GetDataSet3 route.